Two local variables in the color book code have vague names. The rect of the instantiated animation prefab is called `tempRect`, and the 0.3-second yield in the part-hiding coroutine is called `dura`, although it is a wait object, not a duration. Readers have to stop and work out what each one holds. Both should have names that say what they are, with no change in behavior.

In the page setup, the code instantiates the first prefab from the asset bundle under the page item. It reads that object's `RectTransform.rect` and scales the object so its width and height match the `sizeDelta` of the target image. The variable holding that rect is named `tempRect`, which hides that it is the animation object's own size and the denominator of the scale. I'm renaming it `animRect` to match `animGo`. In the coroutine that walks `partList` and deactivates each `PartController` one by one, the reused `WaitForSeconds(0.3f)` is named `dura`. That reads like a float, so I'm calling it `wait`.

This is a pure rename of two method-local variables. Nothing outside their methods refers to them, so no other file needs to change. The scale math, the 0.3-second delay and the reuse of a single wait instance all stay exactly as they are. No new test is needed. A quick check that pages still scale correctly and parts still hide one after another is enough to confirm behavior is unchanged.